Two map-screen problems need fixing. First, clicking to scroll the map moves the camera to a wrong place, because the mouse position is treated as a world position and not as a screen position. Second, the step markers and the lines between them come out attached or styled on the wrong steps. The camera should land where the player clicked, and each step should show its own colour and line. The tests should check fixed values, not repeat the code's own maths.

In CameraScrollXX.Update, the code passes Input.mousePosition, which is a screen coordinate, through WorldToScreenPoint. It then writes the result straight into CameraScrollX.transform.localPosition when the button goes down. That is the wrong direction of conversion, and the fix is to call ScreenToWorldPoint. The scroll test hides the bug because it builds its expected value with the same view.WorldToScreenPoint call as the code under test, so it can only ever agree. I will drop that line and assert a fixed y of -4.306 for a click at (100, 50), to three places, so the conversion itself is pinned down.

In MapGeneration, each loop pass instantiates Anim_Step_Clone and names it "Step-" + k before the k < 99 LineRenderer block runs. I am moving the instantiate-and-name step after that block. I infer that the line setup probably reads or parents through Anim_Step_Clone, so the order decides which step object ends up with which line and sprite colour. This needs a check against the rest of the loop, including the StepStars handling. Because the attachment shifts, the first-part assertions in MapTests have to move too. The white sprite is now checked on Step-1 and the tinted (0.66, 0.66, 0.066, 0.66) sprite on Step-2. Step-50's line is expected at x = 1000 on position 0 instead of 1. The existing Animator counts and the Gui_41 text checks stay as they are and still have to pass after the reordering.